The button handler that validates the Service, Class and Instance IDs and the data bytes keeps its format check result in a local named `IDsetErrOrData`. A similar handler elsewhere calls the same kind of value `Temp`. Neither name says what the value is: a format flag from the checks. Readers can take it for an error code or payload data. Give this value one clear, shared name in both handlers. Behaviour must not change.

Right now `IDsetErrOrData` is set to the OR of `CheckIDFormat` on `_ServiceID`, `_ClassID` and `_InstanceID`. It is then compared against `AllDecimal` and `AllHexadecimal`. Per the comment, 1 or 16 passes and a mix gives 17, which fails with the "Format error" message box. Later the same variable takes `CheckDataFormat(DataString)` and must equal `AllHexadecimal`, or the handler returns silently. The variable never holds data and is not really an error code. It is always a format flag, so the current name misleads anyone reading the comparisons. The sibling handler uses `Temp` for the same role, which says even less. I'll rename both to `IDFormat` so the two handlers read the same.

The reuse for the data check suggests splitting the value into a separate variable for the data format. I'm keeping a single variable for now: this is only a rename, and keeping it matches the other handler line for line. A split can come later if the name feels wrong at the data check. I need to catch every use of the old name inside the method, including both comparisons, so nothing is left undeclared. No logic, constants or messages change. A check should confirm that mixed decimal and hex IDs still show the warning, that uniform IDs pass, and that non-hex data still returns without a message.